The gesture code relies on magic numbers that have to agree with each other by hand. The trail arrays are sized with a literal 32, and the player's stroke is resampled to a literal 30 that is only supposed to match the sample count the templates use. If either size changes, strokes and templates stop lining up without any error. A template loader variable is also called "points" when it holds a handicap value. The numbers should come from one named place, the names should say what they hold, and behaviour should stay the same.

The recognizer keeps a trail in two arrays, `line` and `lineColor`, each declared with a hard-coded 32. When the player finishes, the stroke is wrapped in a `Stroke` with ID -1 and resampled with `st.Resample(30)`. The comment says that 30 matches `GestureDetectors.NumSamples`. The templates are resampled with `Resample(NumSamples)` inside the loader, and matching compares points one by one. So if NumSamples ever differs from 30, the two strokes have different lengths and the comparison is wrong, with nothing to warn about it. The fix is to resample the user stroke with `GestureDetectors.NumSamples` itself, so both sides always use the same count. Fixing the literal to 30 in both places would leave the same trap in place.

For the arrays, I size them with `NumVertex` so the point capacity comes from a single named value. I still need to confirm that `NumVertex` is 32. The comment about 31 × 12 = 372 vertices fitting in 384 slots depends on 32 trail points. If the value differs, that arithmetic and the vertex buffer both need checking.

In the template loader, the float parsed from `tempStr[i]` goes into the third `Stroke` argument, which is a handicap. The user stroke passes 0 in the same position. I rename the local to `handicap`. This is a rename only, and the parse, the ID of i/2, and the profession lookup stay as they are.

A test should check that a resampled user stroke has the same number of points as every loaded template. It should also check that the line and colour arrays have the same capacity.